The grab-range uncap that lets a grab reach as far as the Range upgrades allow, past the game's 10 m cap, is always on, and players cannot turn it off. I want it to be a normal config setting, on by default, so anyone who prefers the vanilla reach can disable it. It should have a player-facing name that matches the setting.

Today the class GrabRangeUncap transpiles PhysGrabber.RayCheck(bool), replacing the hard-coded maxDistance of 10f with the grabRange field. If it cannot find that constant, it logs a warning and leaves vanilla behaviour. It has no setting, so the patch is applied unconditionally. I'm renaming the class to LongReachGrab so the code, the log prefix and the config section "Long Reach Grab" all use one name. I'm also giving it a ConfigEntry<bool> Enabled with a description that says it takes effect on restart.

A transpiler changes IL once, at patch time, so reading the flag at runtime inside RayCheck would not help. Instead I'm using Harmony's Prepare hook. It returns false when the setting is off, so PatchAll skips the class. This only works if Bind runs before PatchAll, which the plugin's startup order still needs to guarantee. If Enabled is null, meaning Bind never ran, Prepare returns true, which is the old always-on behaviour. A test should check that the "Long Reach Grab"/"Enabled" entry is bound with a default of true. It should also check that the renamed warning text does not appear on the current game build.